Tile gravity goes wrong when the board has an odd number of columns or rows and is not centred on the origin. After a match on or beside a middle column or row, the gap left behind should fill: the tile beside it slides in toward the middle. On such a board that sometimes fails to happen. Separately, quitting the game after a round is already won or lost should not write that round's save again. The cleared save files and the stored outcome must stay as they are. Both should hold, and tests should keep them from breaking again.

The gravity code in Map picks which tiles slide after a match by comparing positions with centerX and centerY. Two of the comparisons in the horizontal case are wrong. One filters on position.y against centerX.x where it means position.x. Another tests EPointer.y against centerY.x where the other branches test EPointer.x against centerX.x. On a board centred at the origin these slips probably pass by chance, because the zeros line up. The current tests therefore don't catch them. There is a second cause: centerXY only runs on the fresh-deal path. A restored board never gets its bounds or centers. I'm moving that call so it runs before the save-file branch, which covers every board.

To expose the mistakes, the test needs a board whose middle lines are not at zero. In each Arcade level I drop every node with x greater than 1.5 or less than -2.5, before the deal. That leaves five columns, with the middle one at -0.5. I then shift the map up by two, so the middle row sits at y = 2. After a few frames I give two chosen tiles the same ID, match them, and check that the watched tile ends up at the expected position. The cases use Arcade5, 7, 8 and 11. They cover gaps on the middle line and gaps beside it, in both directions, including a case where the watched tile does not move.

For the quit behaviour, OnApplicationQuit should return early when gameend is set or gameoverPop is active. The existing game-over test checks for missing save files right after the popup appears. It never quits, so a save written on quit would slip past it. I'm adding a quit step, probably through the test helper PlayerLoop.Quit, before those assertions. The Classic game-end test gets the same step, so it checks that the saved level and score survive the quit.